The edge-material setup in Control3D is hard to read. Each of the three branches that build a line material (head-and-tail arrows, head-only arrows, plain lines) creates an object under one name, immediately aliases it under a second generic name like obj, obj2 or obj3, and then hands the result on through yet another variable, material2. The names say nothing about which material is which. I want this block cleaned up so each material has one meaningful name and the flow into the geometry model is obvious. Rendering, arrow behaviour and hit testing must stay exactly as they are.

Right now the code picks a material from edges.ArrowTip. Tail or HeadAndTail gives a LineArrowHeadTailMaterial, Head gives a LineArrowHeadMaterial, and anything else gives a plain LineMaterial. In each branch the new object goes into a local with a misleading name: all three are called arrowMaterial-something, including the plain line one. That local is then copied into a second local, obj, obj2 or obj3, and every property is set through the copy. Afterwards the result is assigned to material. Once the branches finish, material is copied again into material2, and that is what goes into the LineMaterialGeometryModel3D initializer. None of these extra references do anything. They are reference-type aliases of the same instance, so they only add noise and make a reader wonder whether copies are being made.

My plan is to give each branch one descriptively named local: headTailArrowMaterial, headArrowMaterial and lineMaterial. I set the properties directly on that local and assign it to material. Then I drop material2 and pass material straight into the geometry model.

I could go further and use object initializers, or pull the shared property assignments into a helper, since Texture, Color, Thickness, TextureScale and FixedSize repeat in all three branches. A helper would need the common base type, and the variable material seems to be typed LineMaterial, which probably means the arrow materials derive from it. I haven't confirmed that, though, and folding ArrowSize in would still need per-branch handling. For now I keep the scope to renaming and removing aliases, so the change is easy to review and obviously behaviour-preserving.

Things to keep identical are the order and values of the property assignments: Texture from GetDashStyleTexture(edges.DashStyle), Color through ToMediaColor, Thickness, TextureScale of 0.4, FixedSize, and ArrowSize on the two arrow materials only. The branch conditions must not change either. The plain LineMaterial branch must still have no ArrowSize, and the HeadAndTail case must still go to the head-tail material. I also need to check that the new local names don't collide with anything declared earlier in the method. lineMaterial is the most likely clash. I should also confirm that material is not assigned on some other path that material2 was guarding. From the structure, every branch assigns it, so passing it directly is fine. Nothing else in the file references material2 or the old locals once the initializer uses material.

Since this is a pure refactor, the useful test checks that the three ArrowTip cases still produce the right material type with the expected property values. It should check Thickness, FixedSize and TextureScale 0.4, ArrowSize on the arrow variants, and that the same instance ends up as the Material of the created LineMaterialGeometryModel3D. If no such test exists, a quick visual check of dashed, head-arrow and head-tail-arrow edges would at least confirm nothing moved.